The second footer of the cargo relet report does not render. Its format string expects four values but only three are supplied, so the footer fails instead of showing "Rate for <company> (By <ship type>) by <sheet page>". The report should print this footer correctly.

In the constructor of CargoReletReport5, secondFooterLabel.Text is set with string.Format and the template "Rate for {0} (By {1}) by {2} / {3}". Only three arguments are passed: Company, report.ShipType and SheetPage. String.Format throws a FormatException when an index has no matching argument, so building the report fails at that line and never gets to show the footer.

I could add a fourth argument, but nothing nearby shows what "{3}" was meant to hold, and I don't want to guess a value. Removing the trailing " / {3}" makes the template match the three values it actually gets, and the label reads "Rate for X (By Y) by Z". Company still falls back to the user's company name when the branch's company name is empty. A test should construct the report and check that it does not throw, and that the footer text equals the expected three-part string.